The world boss prelude scene code refers to enum members that don't match their current definitions. TaskStat.Done/Start, WbPreludeStep.GatherElements, HospitalSearch and SwampSearch are used, but the enums are now named differently, so the world boss module doesn't compile. The prelude task status, the headquarters collection-progress message and the hospital/swamp investigation guard should work again against the current names.

This scene file writes task.taskStat as TaskStat.Done or TaskStat.Start depending on whether Model.Step is WbPreludeStep.Complete. The headquarters branch shows the "收集进度" message once step is at or past WbPreludeStep.GatherElements. Investigate checks Model.Step against HospitalSearch or SwampSearch. None of those names match the enums other world boss code now uses. The gift task and the campaign task both use TaskStat.Finished and TaskStat.Normal. The prelude model's Investigation method expects WbPreludeStep.Hospital or WbPreludeStep.Swamp before advancing to HospitalReport or SwampReport. So I map Done to Finished, Start to Normal, HospitalSearch to Hospital and SwampSearch to Swamp.

GatherElements becomes CollectElements. I should check that CollectElements sits at the same ordinal position, because the headquarters check is a >= comparison and depends on enum order, not just the name. The investigation mapping has to line up with Investigation's expected step, or the button would silently do nothing. I'm renaming references only and leaving the logic alone. Other callers across the module also need the new names, for example the network code's step constants and the new Configure argument. A test should cover three things: the task status is Finished only when the step is Complete, Investigate runs only on the matching Hospital or Swamp step, and the progress message appears from CollectElements onward.